The P002 tests repeat the same UI setup in several places. The before-export hook test copies almost all of the menu-export routine that the other export tests already share. The three extended-grid filter tests each rebuild the same Code/Name grid, form and style before their one or two filter calls. This makes the tests hard to read, and any change to the setup has to be made in several copies that can drift apart. The tests should share their setup so each one shows only what it checks. What they assert must stay exactly the same.

Right now the hook test builds a style with Code and Name columns bound to a code list, then runs a whole export inside UiThread.Run. That means an ExportExcelConfig named "codes", an AfterExportData that records the path, an extended grid on a new form, a timer answering the save dialog, a click on the "ColumnMenu_Excel_" menu item, and a pump until the export finishes and no modal form is open. Only one thing differs from what ExportThroughMenu already does: the test sets BeforeExportData to swap in other rows. Everything else is a second copy of the helper.

I'll give ExportThroughMenu an optional BeforeExportDataEventHandler parameter, defaulting to null, and pass it into the config's initializer next to ExcelDefaultName. The hook test then builds its style outside the UI thread and passes its lambda, which assigns a new code list to the ref source. The comment explaining the hook moves along with it. Existing callers don't pass anything, so their configs get a null BeforeExportData. I should check that null is the default on ExportExcelConfig, so assigning it explicitly changes nothing for them. Setting the hook in the initializer instead of afterwards doesn't matter, because the grid only sees the config once it's assigned. The helper returns the text of an exception box, and the hook test ignores it as it never checked one before. Its real assertion, that the first column of the written file is 11, 12, 13, stays unchanged.

I could add a separate helper just for hook exports, but that would only create a second copy of the same flow. An optional parameter keeps one path and avoids a new signature for the existing callers. I'll also extend the helper's summary to say that a hook may be given.

For the filters, the three tests each build the table, style, column value types, grid, form and bindings, then pump, filter, assert and close the form. I'll pull that into a private FilterCodeGrid(DataTable, Action<UDataGridViewExtend>). It runs on the UI thread, sets up the grid over the given table, pumps, calls the action and then closes the form. Each test keeps building its own table, because the bracket-and-wildcard theory needs different names and the assertions read table.DefaultView directly. The table has to be created by the caller rather than inside the helper. The helper's existing body should already bind style.BindSource to the table and set the string value types that the copies set. I need to make sure those lines stay in the helper, because the wildcard and bracket cases rely on string columns.

One edge case is failure. The form used to be closed only after the asserts passed, and that's still true because the action runs before form.Close(). A failing assert leaves the form open just as it did before, so nothing changes there. Exceptions from the action still come up through UiThread.Run the same way, since the action runs inside it.

No new test is needed. The point is that every existing assertion still holds through the shared helpers: the hook's rows replace the grid's rows in the file, "Bet" leaves only Beta, the two fixed ranges leave Beta and Gamma, and typed brackets and asterisks match as plain text. If any of these tests starts failing after the move, the setup was carried over wrongly.